The battle pop-up class names its public display methods with a typo: "Dislpay" instead of "Display". This covers the player-turn, enemy-turn, perfect, player-damage and enemy-damage pop-ups. One doc comment repeats the typo. The misspelling makes the methods hard to find by search, invites more misspellings in new callers, and looks sloppy. I want the methods and the comment spelled correctly, and every caller in the battle flow updated so it still compiles and behaves exactly as before.

In BattlePopUps, five public methods start with "Dislpay": the turn, perfect and damage pop-ups. DislpayPlayerTurnPU is a plain void that enables the player-turn Text. The other four are IEnumerator coroutines that toggle a Text component, and the damage ones also set its text to "-" followed by the damage value. The summary comment on the player-turn method refers to DislpayEnemyTurnPU, so the typo appears there too. The fix is a pure rename to "Display…" with the comment corrected. The bodies, the signatures and the one-second waits stay the same. I'm not adding forwarding aliases under the old names. That would keep the misspelling alive, and the callers are few enough to update directly.

Because these are ordinary C# method calls, the compiler catches every stale reference. In Main, PlayerTurn calls the player-turn method, and several StartCoroutine calls start the player-damage, enemy-turn, enemy-damage and perfect coroutines. All of them need updating. The one risk the compiler cannot catch is a method referenced by string, such as a StartCoroutine("...") call, an Invoke, a SendMessage, or a UnityEvent wired in the inspector. These would silently stop working, so I'll search the project and scenes for the old spelling. There's no real logic to test. A sanity check is to play through a turn and confirm each pop-up still appears and hides, and that the damage text still reads with a leading minus.